The MQTT type is checked against bare string codes "0" to "4" in many places: protocol building, deletion, XML reading and writing, naming, and the GUI tree and forms. Nothing says which code means which provider. Each provider's code should be defined once under a readable name, with no change in behaviour.

In this builder, the value of "MQTTType" is compared to "0", "1", "2" and "3" to pick the OneNet, Aliyun, Azure or Zallanex protocol builder. Any other type gets no protocol, and its topics are still looked up. The same literal chain appears in the delete service, the XML writer and reader, the add service (including the default names), and the GUI, which also handles "4" for Sytavik. The meaning of each digit lives only in the order of the branches, so adding a provider or fixing a typo in one copy is easy to get wrong. I am adding a shared set of string constants named after each provider and using them everywhere.

I use string constants rather than a real enum because the values come straight from JSON and XML as strings. That keeps the == comparisons and the stored values exactly as they are. The XML reader's fallback to OneNet when no type attribute is present should use the constant too. A test should check that each constant equals its old literal. It should also check that an unknown type still produces no protocol here.